Domain objects can't yet be hooked into the sync layer (BODSyncObject) cleanly. Nothing tells a listener that a save actually wrote a row, or whether that row had been added, modified or deleted beforehand. The generated objects want to pass an optional row state to Save and have a missing value leave the current state alone. The sync code in the same assembly also needs to read an object's table schema, and to get parameters whose size and precision it can adjust. Without this, syncing has to guess at what was saved.

Today Save() checks the transaction requirement. When _DataElementState is neither Unchanged nor Detached, it runs ActionQueryBeforeSave, the write itself and ActionQueryAfterSave. It then sets the state to Unchanged. Callers can force a state with Save(DataRowState), but nothing tells anyone what happened. By the time Save returns, the state is already Unchanged, so an outside observer can't tell an insert from an update or a delete. That is exactly what the sync object needs to know.

I'll add a public event, AfterSBOSave, of type Action<object, DataRowState>. Save copies _DataElementState into a local after the transaction check, just before the state test. It raises the event right after ActionQueryAfterSave, inside the branch that does the work, and before the reset to Unchanged. That placement gives me several things. The event fires only when a row was really written. It does not fire if an earlier step throws, so a retry reruns everything and notifies once. The sender can still be inspected before its state is cleared. I considered overriding Save in a subclass or relying on the after-save action query. But the action queries are SQL-side, and the sync hook is .NET code, so an event on the base object fits better.

For the generated objects, I'm adding Save(DataRowState? rowState). It assigns the state only when HasValue and then calls Save(). The existing Save(DataRowState) stays as it is. A plain enum argument still binds to it, and a null or a nullable variable binds to the new one, so existing callers don't change behaviour.

Two visibility and type tweaks support the sync code. _TableObjectSchema becomes protected internal, so code in the same assembly can read the schema without a public accessor on every object. GetParameter now returns IDbDataParameter instead of IDataParameter. Both SqlParameter and OracleParameter implement it, so the bodies only change their local's type. Callers then get Size, Precision and Scale without casting. Anything that stored the result as IDataParameter still compiles, since IDbDataParameter derives from it. The schema classes are also being changed to name FieldObjectDefinition without a namespace qualifier. I still need to confirm that they resolve to the same type GetParameter accepts, BelnoLin.Schema.FieldObjectDefinition.

Edge cases need a look. An exception thrown by a handler lands in Save's catch like any other failure, so the state would stay dirty. I'll check whether that catch rethrows. The Unchanged/Detached skip means no event at all for those states. Tests should cover several cases. Saving a new object should raise AfterSBOSave once with Added, and a modified one with Modified. A forced delete should report Deleted. Saving an Unchanged object should raise nothing. Save(null) should keep the existing state, while Save((DataRowState?)Modified) should apply it. A parameter from GetParameter should report the schema's FieldSize through Size.